The developer window lists the scene's player teleports in an arbitrary, unhelpful order, which makes a given destination hard to find. Teleports need a natural sort order, by name, so that the window, and any code sorting them, lists them predictably and alphabetically.

PlayerTeleport is a MonoBehaviour that moves the player, on foot or in the truck, to its transform, with optional fade and streaming. It has no ordering of its own, so a list of teleports shows in whatever order the objects were found, and that order is not stable or readable. I want teleports to sort by their GameObject name. I'll have the class implement IComparable<PlayerTeleport> and note the ordering in the summary, so callers like the developer window can sort with List.Sort() and need no comparer of their own.

For the comparison I use string.CompareOrdinal on name. It is culture-independent and gives the same order on every machine. A null other sorts first: I return 1, so the instance is greater. The developer window probably still needs a call to Sort on its list, and I should check that. A test should pin down that a sorted set of teleports comes out in ordinal name order and that comparing against null gives a positive result.